The data-access classes read query results through a reader called `oleDbRbReader`. It is unclear what "Rb" is meant to say, and the name does not match the plain naming used for the command and connection objects beside it (`oleDbCmd`, `oleDbConn`). It should simply be `oleDbReader`, the same in every class that uses it, including the article, article-image and article-history code. This matters for anyone reading or extending the database code, where a puzzling prefix suggests a distinction that does not exist. The application must behave exactly as before: the same queries, the same field mapping and the same cleanup.

This file has several methods that load article images. Each builds an `OleDbCommand` from `sqlStr` and reads the rows through `oleDbRbReader`. For every row it creates a `DatArtikelBild` and fills `id`, `artikelId`, `lfdId` and `lfdNr` from columns 0 to 3. It sets `fileNameExt` and `webStamp` from columns 4 and 5 only when those are not DBNull, and reads the three `mustWeb…` flags from columns 6 to 8. Some methods run on a passed-in `openOleDbConn`. Others open their own `oleDbConn` and close it in the finally block. In every case the finally block closes the reader if it is not null.

The only problem is the name. "Rb" in `oleDbRbReader` has no clear meaning, and nothing in these methods separates this reader from any other. The companion objects are just `oleDbCmd` and `oleDbConn`, so the reader should be `oleDbReader`. The same name appears in the article loading code, the lagerNr lookup and the article history list, so the rename has to cover all of those together. Otherwise the codebase ends up with two names for the same role.

I am keeping this a pure rename. The column mapping is copied almost word for word in five methods here. That invites pulling it into a helper, or switching the reader to a local with `using` instead of the manual finally/Close pattern. Both would change structure and possibly timing of disposal, and would mix a behavioural refactor into what should be a trivially reviewable change. The null check before `Close()`, the `oleDbCmd = null` reset and the connection handling all stay exactly as they are. Column indices and types are untouched.

The tricky part is the declaration. The reader is assigned and never declared inside these methods, so it is probably a member field, either per class or in a shared base. Wherever it lives, it has to be renamed along with every use. Otherwise the build breaks, or worse, a stale field stays declared beside the new one. I also need to check that no class already has a different member or local called `oleDbReader`. If one did, the rename could silently bind to the wrong variable instead of failing to compile. Files I don't touch may still reference the old name, so a project-wide search for `oleDbRbReader` must come back empty afterwards.

Beyond this file, the same substitution applies to the article list loader, which maps about two dozen columns. It also applies to the single-article lookups by lagerNr and id, and to the history list. Those all follow the same reader pattern and get the same one-for-one replacement, including inside their finally blocks. Comments mentioning the reader, if any, should follow too.

Verification is mostly the compiler. A clean build with no remaining `oleDbRbReader` references proves the rename is complete. A useful regression test loads the image list for an article that has rows with null `fileNameExt` and `webStamp`. It should check that all nine fields map as before, that the nulls leave the defaults untouched, and that a second load on the same open connection succeeds. A second load working shows the previous reader was closed.